The list and single-item load methods in CalculadoraService create throwaway local variables for the mapped DTOs and only then copy them into response.Data. I want this tidied up so the mapping result goes straight to the response, with no change in behaviour.

Both methods follow the same pattern. After the guard that returns early, the list method maps calculoList with CalculadoraMapper.MapModelToDto, materialises it with ToList into listDtos, and then copies that to response.Data. The single-item method does the same with calculoDto. Neither local is used again. They only add lines and a blank gap before the assignment. Assigning the mapped result directly to response.Data reads more clearly and keeps the order of operations the same: Data is set, then IsSucesso, then Mensagem.

I keep the ToList call so Data stays a materialised list, not a deferred query. That matters because the source may be tied to a context that is gone by the time the caller enumerates it. The early-return paths and the messages stay as they are. No other file needs to change. Existing tests should still pass, and it is worth one check that Data holds the mapped DTOs with IsSucesso true.